Polylines that cross the edge of a render extent (a tile, for example) lose the whole segment near the border, because any segment not fully inside the extent is skipped. This leaves visible gaps at tile edges. Segments that only partly overlap the extent should still be drawn.

At the moment `Render_Internal` bails out with false whenever `ext.Contains(seg.Extent)` fails. A segment that starts inside the extent and ends outside it is therefore dropped entirely, even though part of its buffered polygon should land in the color buffer. At tile boundaries this shows up as missing line pieces. The fix is to test for overlap instead of containment. I plan to use the `ext.Overlaps(ref ...)` overload. It takes the segment by reference, so I pass a local copy, `overlapSeg`, and keep the incoming `in` segment as it is.

Since the overload takes a ref, it probably clips or changes the copy. I still need to check whether the rest of the method should draw from the clipped copy or from the original `seg`. Drawing the original and letting the rasterizer bound writes to the extent is probably right, because clipping changes the line-cap geometry at the cut. The summary comment needs updating to say overlap. A test should cover a segment that crosses the border and writes cells inside, and a segment fully outside that returns false.